Several pie-chart reports convert query values to doubles with CDouble. That is not a Visual Basic conversion function, so these reports do not build as they should. Affected are the statement lists ordered by total logical reads and by total logical writes, and page writes by database. The charts should receive the same numeric values as before, and the project should compile cleanly.

Each report loops over a data reader. For every row it adds a list row and passes a value from the reader to pieChart.setChartPoint. The first argument is converted with CDouble. The slice label is either the trimmed statement text or "Row n", and the last argument is what ChartClicked receives. CDouble is not one of the language's intrinsic conversion keywords; CDbl is. The calls therefore probably fail to resolve, unless some helper by that name exists elsewhere. That still needs a check, but I would rather use the intrinsic than write such a helper. The plan-cache report makes the same mistake, so it gets the same correction.

The fix is to switch to CDbl and touch nothing else. The label, the third argument, the list rows and the loop stay as they are. CDbl widens integer counters like logical reads and writes without trouble. A NULL column would still throw, just as the intended conversion would. I am not adding null handling here, because that would be a separate behaviour change. A test should pin down that each report builds and fills its chart. Each slice value should match the number shown in the list, and clicking a slice should still pass the same last argument as now: the value column for the statement reports or the database name.